In the canvas scaling setup, the local variable in `Awake` is called `screenRatio`, but it does not hold a screen ratio. It holds the 0-or-1 value written to the CanvasScaler's match setting. The misleading name makes the logic harder to follow. It should be named for what it holds, with no change in behaviour.

In `Awake`, a local float starts at `defaultValue`. On the first run only, guarded by `hasRunOnce`, it becomes 1 when `Camera.main.aspect` is greater than `aspectLimit` and 0 otherwise. It is then assigned to `CanvasScaler.matchWidthOrHeight`. The aspect ratio itself is compared, not stored, so calling the variable `screenRatio` suggests it holds something like the camera aspect, which it never does. The comment already explains the 0/1 meaning in terms of width and height matching.

I am naming the local after the property it feeds, `matchWidthOrHeight`. That ties the value directly to the CanvasScaler setting. The property access is qualified by `GetComponent<CanvasScaler>()`, so there is no clash. This is a pure rename inside one method. The branch, the `hasRunOnce` guard and the log call all stay the same, and since it is a local, nothing outside the method needs to change. No new test is needed. Existing behaviour, 1 above the aspect limit and 0 at or below it, should stay as it is.